The Rinnegan boss's tuning numbers are scattered as literals through each move's state code. The entrance crush alone hard-codes its ring radius, the fall time that also times the crush, the rock's drop height, damage, force, the moment the body swaps in, and how long the eye flares. Balancing the fight means hunting through several files and keeping duplicated values in sync, such as the fall time used in three places. I want each move's timings, sizes and damage defined once in a shared place, so they can be tuned safely without the visuals and the hits drifting apart.

Right now the entrance state repeats 1.1f three times. It sets how long the circle warning lasts, how long the falling rock flies from 45 m above the landing point, and the fixedAge check at which the crush fires. The 8f radius is used for both the warning ring and the Blast. Those pairs are meant to match, and the comment says so outright: the ring and the rock both last 1.1 s, the same moment the crush fires. Nothing in the code enforces that, though. If someone edits one literal and not the others, the rock lands at a different moment than the damage fires.

I'm moving these into RinneganBossValues, the shared home for the boss's tuning. That gives me entranceRadius, entranceFall, entranceHeight, entranceDamage (1.5), entranceForce (2400), entranceSwapAt (1.5) and entranceAfter (1.8, the eye flare length). I could have used private constants in each state, but the other boss moves need the same treatment. The rock attack has its rise, spacing, radius, damage, lifetime and cap. Indra has its rock count, swap lead and warning. The swap attack has its warning and damage. The rock lifetime and cap are also shared between two states, so a single class is the natural fit. The Fx scale of 8f next to the crush is left alone. So are the 600f upward force, the 9f rock size and the 2f landing offset. Those are presentation details and don't need central tuning yet.

The values must keep the current numbers exactly, so this is a pure refactor with no behavior change. One edge case matters: entranceSwapAt has to stay at or above entranceFall, or the swap and the "Awaken" animation would run before the crush. I'll note that near the constants. The once-per-beat flags (fell, swapped) stay as they are.

A test or quick check should confirm that each RinneganBossValues field equals the old literal. It should also confirm that the entrance warning duration, rock flight time and crush trigger all read the same field. Ideally it also asserts entranceSwapAt >= entranceFall.